Objects that carry death effects, such as debris, show no explosion and make no sound when they are destroyed. Only objects whose code explicitly triggers the effects get them. Any object set to play its effects on destruction should play them whenever it is destroyed, with no extra wiring needed.

In EffectsOnDeath, the method that plays the effects when playOnDestroy is set is named Destroy, not OnDestroy. Its own comment says Unity never calls it, so it only runs when something invokes it by name. A plain GameObject destroyed through Object.Destroy skips it, and its explosion and sound never play. The fix is to rename the method to OnDestroy and delete the comment that describes the old naming. Unity then calls it on every destroy. I could instead send the message by name from each destroy site, but that is what already fails for plain objects. Callers that still invoke "Destroy" by name probably need a look. Once the rename is in, they either stop matching or fire the effects twice.

The test builds a bare "Debris" object with a SpriteRenderer and an EffectsOnDeath set to one "Explosion" instance and the BossExplosion sound. It waits one frame, destroys the object, and waits one more frame. It then asserts that a SpecialEffectScript whose name starts with "Explosion" exists and that the one-shot "event:/" plus BossExplosion was recorded.